Choosing a .PSS file in the pile list that holds no test data (a corrupt or foreign file) leaves the main window stuck. Opening the View or Edit menu runs code that assumes a controller exists. A pile defect view that is already open keeps a reference to the controller and paints sections that are not there. The program should instead fall back to the ordinary no-file state. The menus should open with their items disabled, an open multi-section view should stay harmless, and choosing a good file afterwards should load it normally.

When a file gives no data, the form ends up with Ctrller null. The menu-opening handlers still read Ctrller.UIParam right after disabling their items. These are the block that copies BVAJoint and BASJoint into the check states, the one that checks the curve or frequency item from IsfreqView, and the one that writes IsShowIntegrityCategoryIndex. Any of them throws before the dropdown ever appears. Meanwhile the multi-section views keep the old controller object. Its ListSectData, FileInfo and PrjCfg reach through PstData.PstFileData, and PstData is probably cleared once the file fails, so a repaint fails too.

I'll guard each menu handler by returning early once Ctrller is null, except that the write to IsShowIntegrityCategoryIndex is only skipped. The disabling at the top already gives the no-file look, so nothing after it is needed. On the controller side I won't scatter null checks through every view. Instead I'll route the property getters, ShowBak included, through one accessor that returns an empty CPstFileData when PstData is missing, so views still holding the controller see empty lists. The pile defect picture box takes three sections per page (P, X, X), so its Paint handler must also return when ListSectData.Count is below 3. Without that, indexing into the now-empty list would fail.

The test should cover both cases. In one, a multi-view is open and a plain file fails (Pile1). In the other, the pile defect view is open on Pile5, which has the needed sections. For each it writes a bad file next to the sample, reloads the list and selects the bad file while answering the error dialog. It then asserts that Ctrller is null and that both menus open with every item disabled. Finally it selects the good file again and checks that CurFileName matches.